The component sources in the Jalmedor.ResourceComponents and LorveTra namespaces refer to framework types through a bare `System.` prefix. That lookup can bind to the wrong thing if the project ever gains a nested namespace or type called `System`. These references should resolve to the framework types no matter what the project adds, so that builds stay predictable.

In this file, the `SecurityToken` property's Editor attribute names `System.Drawing.Design.UITypeEditor`, and the `assetId` property's VariableType attribute names `System.Guid`. Both are written relative to the enclosing namespace. C# looks up a bare `System` starting from Jalmedor.ResourceComponents and works outward, so a `System` namespace or type declared anywhere on that path would take precedence and silently redirect these references. Prefixing them with `global::` anchors the lookup at the root namespace. I prefer this to a using alias because attributes and typeof expressions need no extra declarations.

The same pattern repeats across the codebase. The LorveTra files have their `using System...` directives inside the namespace block, and several of them expose properties typed `System.Guid`. All of these get the same qualification. Behavior should not change at all. The check I care about is that the solution still compiles and that the designer still picks up the UITypeEditor-based editor for `SecurityToken`.